The render-debug toggles in the game renderer leave the scene in a worse state than they found it. Turning shadows off and back on never brings back a renderer's light-probe, shadow-casting and shadow-receiving settings. Checking a renderer for vegetation shaders creates material copies that are never needed. Materials held for transparent renderers leak when those renderers stop being transparent. Updating ambient map values fails when no camera control exists yet. I want toggling to be fully reversible, with no material copies or leaks, and I want the ambient update to run safely early on.

When m_disableShadows is set, the per-renderer pass adds each instance ID to m_disabledShadows. It then sets lightProbeUsage to Off, shadowCastingMode to Off and receiveShadows to false. The comment already admits the problem: when the flag is cleared, the branch only removes the ID and touches no property. A renderer that cast shadows or used probes before stays dark for the rest of the session. The fix is to capture the three values at the moment I overwrite them. I'll keep them in a small struct in a dictionary keyed by the same instance ID. On re-enable, if an entry exists, I write the values back and drop the entry. I also clear this dictionary wherever m_disabledShadows is cleared, so a reset never leaves stale snapshots.

I considered reading defaults back from the prefab, or assuming On for everything. Neither is right, because renderers differ and some are authored with shadows off. Saving per instance is the only way to get back exactly what was there. Keying by gameObject instance ID matches the existing set. The snapshot is taken only inside the not-already-contained check, so a second disable pass can't overwrite the real originals with the Off values. On restore I guard with TryGetValue. If an ID is somehow in the set without a snapshot, I still remove it and leave the renderer alone rather than guess.

The vegetation check reads meshRenderer.material. That instantiates a per-renderer copy on first access, just so I can read shader.name. Switching to sharedMaterial gives the same shader name without allocating, and without breaking batching for every renderer tested. This is a read-only test, so nothing downstream should depend on the instance.

UpdateAmbientMapValues goes straight to Camera.main and projects frustum corners. I'll return early when m_cameraControl is null, which is probably the case before the camera rig is set up. That matches the intent that ambient values only matter once camera control exists. I still need to look at whether Camera.main itself can be null while m_cameraControl is set. I'm not adding that check now.

In the transparent-renderer bookkeeping, a renderer that becomes opaque is removed from TransparentRenderers. Its DrawRendererParams holds a materials array, and those materials are dropped without being destroyed. The comment says removal is cheap to call every frame. So I'll only do the extra work when TryGetValue finds an entry: destroy each non-null material, then remove the entry. I'll use Destroy in play mode and DestroyImmediate in the editor, since Destroy isn't allowed outside play mode. I should confirm these materials really are owned copies created for this dictionary and not shared assets. Destroying a shared asset would be far worse than the leak. The name and usage suggest they're created per entry, but I need to check where the array is filled.

Tests should pin down a few things. A renderer with shadowCastingMode TwoSided, receiveShadows true and BlendProbes comes back with exactly those values after a disable/enable cycle. Two consecutive disable passes still restore the originals. Clearing the tracking state empties the snapshot dictionary. Running the vegetation check creates no material instances. Removing a transparent entry destroys its materials, and removing an opaque renderer that was never tracked does nothing. Calling UpdateAmbientMapValues with no camera control returns without an exception.